On the main menu's skin buttons, the price number stays on screen after a skin is unlocked, so an owned skin shows "START" with a cost under it. The price should appear only while a skin is still locked, in the same place as today, so players aren't misled about what they own.

Each skin button is built with a START label and a LOCKED label, both at local y 0.8. Its cost number is a separate child of the button at y -0.8. SkinButton probably swaps `_startText` and `_lockedText` on and off. Nothing hides `_cost`, because it hangs off the button itself. I could teach SkinButton to toggle the cost as well, but the price belongs to the lock. Making the cost a child of the LOCKED label means it is hidden whenever the lock is hidden, with no extra state to keep in step. I build the locked label first so I can pass it as the parent.

To keep the number where it is, I set its local y to -1.6 under a parent at 0.8. That leaves it at -0.8 relative to the button, provided the label carries no scale of its own. I still need to check that in Build.Label. SKINS also becomes private. Nothing outside probably uses MenuScenes.SKINS, but I should confirm that. A test should show that Cost is inactive in the hierarchy for an unlocked skin. It should also show that for a locked skin the cost is active and sits at the same world position as before.